Two tests in the upload test class are harder to read than they need to be. In the theory that checks selected files, one case label contains a space, so the email address has to be built by swapping spaces for dashes, and the same long label is repeated in the quota setup. In the test for missing browser script functions, a counter tracks whether the progress indicator is showing, but the test only cares whether it is visible. I want both tests simplified so their intent is obvious, with the same coverage.

In ChecksTheSelectedFiles, the check string does two jobs. It names the case and it feeds the email address `files-{check}@example.com`. Because the upper-case case is labelled "upper-case types", the email line has to call `Replace(' ', '-')`, and the `if` that sets `quota.Extensions` to upper-case JPG and PNG has to repeat the full label. The other labels ("quota", "batch", "ok") have no spaces, so the replacement only exists for that one case. If I rename it to "upper-case", the label becomes a valid email fragment on its own and the `Replace` can go. The `InlineData` label and the `if` comparison must change together, or the extensions setup quietly stops running and the case turns into a duplicate of "ok". I should check that "files-upper-case@example.com" doesn't collide with an email used in another test. Since every test shares the Backend fixture, a collision would mix up quota state.

In the script-failure test, `shown` is an int that goes up on `progress.Show` and is reset to zero on `progress.Hide`. The assertions only compare it with 0, meaning "not currently shown". A counter implies that the number of Show calls matters, and it doesn't. A bool that Show sets to true and Hide sets to false states exactly what is asserted, which is that nothing is left visible. I considered keeping the counter and asserting that Show was never raised. That would be a stricter, different claim, and the test probably should allow show-then-hide around the failing JS call.

The behaviour being pinned stays the same. After `OnInitializedAsync` throws a JSException, `IsBusy` is false and the progress indicator is not visible. After handling an oversized file, `IsLoading` is false and the indicator is not visible. The tuples become `(false, false)`. No production code needs to change.